The payment-confirmation URL sent to the Norrodor partner puts phone, message, service and transid into the query string raw. A message with spaces or reserved characters like & or = breaks the request. These values need proper URL encoding so the partner receives them intact.

Right now the confirmation request is built with string.Format, dropping msisdnNumber, message, service and transid straight into "?phone=…&message=…&service=…&transid=…&hash=…". A message such as "GAME 42" goes out with a literal space. Anything containing &, = or # would split or cut off the query, so the partner would parse wrong fields. The hash is computed from the raw values before the URL is built, and that stays as is: I encode only at the point of formatting, so the partner decodes back to the same values it hashes. The hash itself is probably already URL-safe, but that still needs a check.

I'll use Uri.EscapeDataString on each of the four values. It encodes a space as %20, which is what the workflow test expects. Because it throws on null, I coalesce each value to string.Empty first. The full URL with encoding is what ends up in logpaymentconfirm.requesturl, so the workflow test must stop replacing "%20" with a space and compare against the confirmed query unchanged. That test should pin down "message=GAME%2042".